Powerups with a key of zero never cut crossing axons, because zero is treated as "no powerup". Separately, engaging a powerup on a node that has died or returned to its pool throws an exception. Key zero should be a real powerup, and engaging on a missing node should do nothing.

Right now KillAllCrossings returns early when powerupKey is zero or below. That treats zero as the "no powerup" sentinel. Key zero is probably a valid, assigned powerup key, so a Cut powerup with that key silently does nothing. I'll make only negative keys mean "none". The AllPowerups lookup and the Cut type check already reject unknown or wrong-typed keys, so zero needs no special case. I still need to look at callers that pass 0 meaning "none" and move them to a negative value.

In the engage path, the powerup key is checked, but the node is read straight out of AllNodes[nodeKey]. If the node has died or gone back to its pool, that throws KeyNotFoundException. I'll use TryGetValue and return null, the same way a missing powerup key already does. Tests should cover a Cut powerup at key 0 cutting crossings, a negative key cutting nothing, and engaging on an absent nodeKey returning null without an exception.